The Extender classes for the overtime, manager overtime and private-exit make-up lists are hard to read. The Session property uses a fully qualified global::Soneta.Business name, and the module instance is held in a local called "table", which is misleading. The code should read cleanly and consistently.

OdbiorNadgodzinKierownikExtender declares its context Session with the fully qualified global::Soneta.Business.Session. Inside the CreateView handler it fetches TimeTrackingModule.GetInstance(Session) into a variable named table, then builds the view from OdbNadgodzinKier.WgPracownik for PracHistoria.Pracownik. The name "table" is wrong because the object is the module, not a table. The full qualification is noise. The two sibling extenders, OdbiorNadgodzinExtender and OdpracowanieWyjsciaPrywatnegoExtender, repeat both patterns, so I'll fix all three the same way.

The fix is to shorten the type to plain Session and rename the local to tt. This is behaviour-neutral only if Session resolves to Soneta.Business.Session through the existing using directives. I still need to check that a using for Soneta.Business is present in each file and that no other imported namespace brings in a type called Session, because a clash would break the build or bind to a different type. No test logic changes. Compiling the project and checking that each list still opens filtered by employee should be enough.